When a single event reaction has its anger/fear or joy/sadness change adjusted more than once, the running total gets re-multiplied by the verb's significance on every adjustment. The result is inflated emotional changes. Each adjustment should scale only its own amount and add it to the existing total.

Today `ChangeAngerFearReaction` and `ChangeJoySadnessReaction` add to the total by assigning through the `AngerFearChange` and `JoySadnessChange` setters. Those setters scale by the verb significance, so the already-scaled total gets scaled a second time each call. The code's own comment admits this. With a significance of 2, two calls of +1 should give 4. Under the current code they compound: 0+1 scales to 2, then 2+1 scales to 6. I will write to the backing fields `_angerFearChange` and `_joySadnessChange` directly and multiply only the new amount by `_verbSignificance`. That is cleaner than dividing the total back out before going through the setter. Dividing would also break if the significance is 0.

For the test, I extend the existing reaction test with a second `EventReaction` built with significance 2 on a `Wait` event. I apply two +1 anger/fear changes and two -1 joy/sadness changes. The assertions are 4 and -4, which pins down linear accumulation for both emotional axes and for negative amounts as well.